When the email alert mapper builds the alert bitmask from the UI alert list, it combines each alert's flag by adding it to the running value. If the same alert appears in the list more than once, its value is counted twice and spills into a different bit. For example, 0x0004 added twice gives 0x0008, which is another alert's bit. The device then gets subscribed to an alert the user never chose. The mask should depend only on which alerts are selected, no matter how often each one appears, so duplicates cause no unintended subscriptions.

Right now the mapper loops over the UI alert list and switches on each UiEmailAlertList value. For each one it reads a short from _staticTreeObj.EmailAddressAlertSupport under a matching key, such as "PrintEngineCartridgeLow", "PrintEngineDoorOpen" or "PrintUnexpectedPaperSize". It then folds that short into bitFlags with +=. The comment above the first case already says what goes wrong: addition is not idempotent for bit flags. A repeated entry sends a carry into the next bit, so 0x0004 taken twice turns into 0x0008, which belongs to a different alert.

The cause is only the operator. Each support value is a single-bit flag, which the comment implies when it calls the result "another alert's bit". Addition gives the same result as bitwise OR only when no bit is set twice, and nothing in the loop guarantees that. The list may come from user input or from merging sources, so duplicates are realistic. The fix is to use |= in every case. OR is idempotent and commutative, so the mask becomes a pure function of the set of selected alerts, whatever their order or count.

I could instead remove duplicates from the list before the switch, or keep a set of alerts already seen. That fixes duplicates of the same enum value, but it is more code, and it misses a second case: two different enum entries whose support values share a bit. OR handles both cases, needs no extra state, and expresses what the code means. It is a one-token change in each of the thirteen cases. Once the change is made, the comment describing the + problem no longer holds, so I'll delete it rather than leave it describing behaviour that is gone.

Edge cases. When there are no duplicates and the flags are distinct single bits, OR gives exactly the same value as addition, so existing correct configurations are unaffected. If a support entry is zero, OR leaves the mask alone, just as addition did. If an entry is a multi-bit value, OR is still the right way to union masks. bitFlags appears to be a short, and the values are cast to short. In C#, |= on shorts compiles because compound assignment inserts an implicit narrowing, just as += did, so the types should not need changing. Still, I'll check bitFlags' declaration in the part of the file I'm not editing to be sure.

Other mappers in the project probably build bitmasks from the same EmailAddressAlertSupport table with +=. I should search for that pattern and fix the same way wherever it turns up. Related code that decodes bitFlags back into a UI list should also get a look, to confirm it tests individual bits and does not rely on the sum.

For tests, the key case is a list containing PRINTENGCARTRIDGELOW twice. The resulting mask must equal that alert's value alone and must not have any other alert's bit set. I'd also test a list with every alert once, whose mask must equal the OR of all support values. Two more checks are worth having: reordering the list must not change the mask, and an empty list must still produce whatever initial value bitFlags starts with.